Two problems show up in line item options for windows. First, grille bars are assigned to the wrong glass pane. A vertical bar in the second pane of a two-pane window is reported against the first pane, because a bar that has no length along an axis is treated as sitting at coordinate 0 on that axis. Second, when a subunit has a grille application or grille pattern, the Grille Type and Grille Pattern rows are recorded as if they belonged to a mull instead of to the subunit. Both errors put wrong data into quotes, so each row needs to carry the correct pane and subunit.

The grille bar pane lookup reads drawstartx, drawstarty, drawendx and drawendy and works out a midpoint, which it then checks against each GlassData in the window. Right now the midpoint is half the signed length, and the start coordinate is added only when that half-length is positive. The comment above it says this outright: a bar with zero length on an axis gets midpoint 0 on that axis, not its start. For a vertical bar at x=15, middleX comes out as 0, which falls inside the first pane instead of the second. A bar drawn from the higher coordinate to the lower one gets a negative midpoint and can miss every pane. I can find no good reason to keep the special case. The geometric midpoint, (start + end) / 2, is correct for zero-length axes, positive directions and reversed directions alike, so I'm replacing the conditional logic with that and dropping the misleading comment.

The subunit grille calls are a separate bug in how arguments line up. In the grille application and grille pattern branches, AddLineItemOption is called with windowSetID, 1, 0, and then subUnitNumber. The method's parameter list has another numeric slot before the subunit number, probably the mull number. Because one value is missing, subUnitNumber lands in that earlier slot and every later positional argument moves along by one. I'll add an explicit 0 so subUnitNumber gets back to its own parameter, which matches the other calls that pass a full set of numbers. Since the arguments are positional, I should check the remaining AddLineItemOption calls in this file for the same short list. It also needs a look whether 0 in the mull slot is saved as DBNull, which is what the expected output assumes.

The tests should fix both behaviours through ProcessLineItemOptions with a small unit configuration. For the grille case, use two 10-wide panes starting at x 0 and x 10, and a vertical bar at x=15 running from y 0 to y 20. Every Grille Bar row should then have glassNumber 2. For the subunit case, use a single subunit with a grilleapp displayname, with IncludeSubUnitData and IncludeGrilleApplicationData turned on. There should be exactly one Grille Type row, with SubUnitNumber 1 and MullNumber DBNull.